The product-info lookup in gFnc商品情報取得 reads and writes the product name under a column name that does not match the cached product table's schema. This probably makes name lookups fail or come back empty. The name should be stored and returned under the column the table actually defines.

gFnc商品情報取得 caches product rows in gdtbSyohn_Sub. On a cache miss it builds a new row and sets the company on the shared gobjSname before the fetch. When FncSyohn_Get1 succeeds, it copies mstrNM, mintFLOOR and mintIRISUU into the row. It then adds the row and returns the name column. Both the write and the read use the key "NAME". The comment says "NAME" holds the cached table's column default, which does not fit the name column being "NM". If the schema is set up elsewhere with "NM", the write of "NAME" would throw or miss. I still need to confirm where the table columns are defined and whether any other code reads "NAME".

The fix is to use "NM" for both the assignment and the return value, and in the comment, so the cache and the getter agree. I am not renaming the table column, because other code probably depends on "NM". A test should check two things: a successful fetch returns mstrNM, and a failed fetch returns the "NM" column default. A failed fetch still caches the row, and later calls never retry. That behaviour does not change.